The first-room helper in the tests depends on whatever the real wall clock happens to be. When the next room has already opened, it joins the first room late for hourglasses, and the call that follows is answered only sometimes. So tests built on it behave differently depending on the time of day they run. It should always play the first day's first room on time at 10:00 game time, answer the call the room rings, pick that call's choice, and end on the chatroom list.

Today PlayFirstRoom opens the first day from the main menu. It then checks whether a participableButton exists on the room item, which happens once the 12:00 room has opened. If it does, it joins late through the popup's okButton before tapping the bubbleButton. After the room it waits, taps answerButton and stops. Its comment says the call is answered "when the room places one", so the outcome depends on the real time. The other test class already solves this with a private Clock(day, hour). That helper adds skipped minutes, realigns the game start day, and refreshes available chatrooms. I'm moving it onto Game as a public static method so both classes share one copy, and updating that class's calls to Game.Clock. Duplicating it instead would let the two copies drift apart.

With Game.Clock(1, 10) set before the menu clicks, the late-join branch can't occur, so I drop it and keep one straight command sequence. The earlier tests with the clock at 1,10 show the room being played on time and its call ringing. Because of that, the helper can now always answer and then click the ChoicePanel's choiceButton. After that it waits 30 before returning on the chatroom list. Callers of PlayFirstRoom probably need a check that they still expect the call answered with its choice. A test relying on this should pin down that the answer text comes back and that the scene ends on the list regardless of the real time.